Tapping a ready fuel collector or nitro collector building pays out its stock as money, as if it were a shop or flower bed. These collectors should instead put their stock into the fuel or nitro tank, and say so when the tank is already full.

Today Crop just calls CropMoney(stock_) for every building, so the fuel collector (model id 216) and the nitro collector (217) turn their gathered stock into yen. I keep the money path for every other id and branch only for those two. For them I clamp the stock to the tank's free room, GetFuelMax minus GetFuel or GetNitroMax minus GetNitro, using AppData.ClampMax. If there's no room I show a red toast saying the tank is full and leave stock_ alone. Otherwise I subtract only what fits, so leftover stock stays in the building for a later tap, and call AddFuel or AddNitro(value, true).

The tests should cover a few things. Building 216, letting its stock reach 25, freeing tank room with SubFuel, then tapping should raise fuel by exactly 25 and leave money unchanged. The race-departure path already collects both collectors ("燃料+50 ﾅｲﾄﾛ+30"), and it should still agree with this behaviour.